Platform maintenance mails in the mail screen are built with the wrong date and lifetime. The start and end dates of each repair notice are swapped, so the mail's time and remaining-days value come out negative or wrong. The remaining-days value also holds a raw tick count cut down to 32 bits, so it is nonsense. Each mail should carry its start time and the number of whole days between start and end. Separately, closing the reward list when no row is visible never finishes the fade-out, so the screen can stall. The close should always complete.

In the block that builds system mails from tPlatformRepair, tEndDateTime is read from from_date and tStartDateTime from to_date. The span tEndDateTime.Ticks − tStartDateTime.Ticks is therefore from_date minus to_date. For a normal window that is negative. The mail's m_DateTime is set to the end variable, which is really the start of the window. m_LimitDay gets (int) of a tick difference. Since one day is 864,000,000,000 ticks, the cast keeps only the low 32 bits and produces garbage. The fix is to read to_date into the end, from_date into the start, and stamp m_DateTime with the start ticks. m_LimitDay should become whole days by dividing by TimeSpan.TicksPerDay before the cast. Integer division truncates, so a window of 36 hours gives 1 day. I think that is the right meaning for a "limit day" field. Whoever consumes m_LimitDay and m_DateTime probably expects days and a start time, but that still needs a look to confirm.

The second problem is in the reward-list fade-out. fadeOutFinishIndex starts at 0 and is set to the index of each visible row as the loop runs, so it ends on the last visible row. When no row is visible it stays 0. Row 0 is then off-panel and goes through the plain BlendingToZero with no callback, so FadeOutFinish never fires. I'll start the index at -1 as a "none visible" sentinel. In the off-panel branch, if the sentinel is still -1 and this is the last row, that row's fade passes the FadeOutFinish callback.

I considered always attaching the callback to the last row regardless of visibility. But visible rows carry staggered delays, and the comment says the last visible row has the largest delay. Finishing early from an off-panel row could then cut the slide short. So that fallback is limited to the case with no visible row. The visible branch still compares against fadeOutFinishIndex. With -1 it simply never matches when nothing is visible, which is fine. An empty m_RewardList still never calls FadeOutFinish. That case is probably handled elsewhere and should be checked.

Tests should check a few things. A repair entry with from_date before to_date should give a positive m_LimitDay equal to the whole-day count, and an m_DateTime equal to the start. A sub-day window should give 0. For the fade, a list with all rows clipped should still invoke FadeOutFinish exactly once. A list with some visible rows should invoke it only from the last visible one.